The out-of-office SQL layer has no way to save a user's worklist share. A share has an owner, an optional existing id, optional start and end dates, and a share type. The server needs to store such a share and get back its id, so that related data such as work types can be attached to it. Shares with an open start or end should be stored with an empty date, not a placeholder. Transient SQL errors should be retried the way the other database calls here retry.

The class already has methods like UpdateWorkType, which take a user name and a share id, but nothing creates or updates the share itself and returns that id. The WorklistShare object holds m_UserName, m_ID, m_StartDate, m_EndDate and m_ShareType. The id and the dates can be missing: the id is missing for a new share, and a date is missing when that end of the period is open. I plan to call the [Server].[kProcUpdateActionerShare] procedure through K2SqlShared.CreateCommand, and to pass DBNull.Value wherever one of those fields is null. The type goes in as an int. The procedure returns the stored id as a scalar, and I parse it to an int.

UpdateWorkType uses a single cmd variable. I want the retry pattern the other K2Sql code uses instead. It allows up to three attempts. Each SqlException is logged, the third one is thrown as message 24129, and between attempts the method waits with WaitRandom. The finally block closes and disposes the connection, and a using block disposes the command. A test should confirm three things: a null id or date reaches the procedure as NULL, the returned id comes back correctly, and a third SqlException surfaces as the logged error rather than looping. Whether the procedure really returns the id as a single scalar still needs a check against its definition.